The room-assignment (分房) check-in spot uses the wrong type value. The 分房 tabs list and create it, and the check-in success view offers 分配房间 for it as type 6 (S6_充值续费点). Today Accommodation and its aliases map to 5, so rooms never line up with those screens. They should resolve to 6.

In this enum, Accommodation is 5, with HotelAdministration and StayRoom as aliases of it. S6_充值续费点 is a separate member with value 6. The 分房 tabs and the check-in success view treat the room spot as the S6 value. So any code that asks for Accommodation, HotelAdministration or StayRoom gets 5 and does not match the spots those screens create and list. I'll make Accommodation an alias of S6_充值续费点. That keeps all three names compiling, points them at 6, and leaves 5 without a named member. A comment will say why a Chinese-named "recharge" slot is the room spot. The other way round, renumbering S6 to 5, would move whatever already relies on 6.

Other places still need a look. Anything that stores or compares the number 5 for accommodation, any persisted spot types, and any switch that has separate cases for both names, since duplicate values would clash there. A test should check that Accommodation, HotelAdministration and StayRoom all equal S6_充值续费点, which is 6.